The loop that writes the pipe-delimited record is hard to read. Its counter is named `fieldLength`, but it is really a position in the column mapping. Each value also goes through a `Convert.ToString` call that does nothing, since the value is already a non-null string. Please tidy the loop so it reads plainly, with the output staying byte-for-byte the same.

Right now the loop walks `dictColumnMapping` from 0 to `Count()` minus 1 and reads each entry with `ElementAt`. It starts `fieldValue` as `string.Empty` and replaces it with the mapped value only when that value is not null or empty. It then appends the trimmed value followed by a pipe. The counter is called `fieldLength`, which suggests a size, not a position. The append wraps `fieldValue` in `Convert.ToString`, and as the comment already notes, that returns the string unchanged because `fieldValue` can never be null there.

I'll rename the counter to `fieldIndex` and call `Trim()` on `fieldValue` directly. I'll also drop the comment sentence about `Convert.ToString`, since it no longer applies. I'm leaving the `ElementAt`-per-pass structure, the null/empty check and the trailing-pipe handling alone so the behaviour can't shift. A test should confirm the written string is unchanged in three cases: null values give empty fields, whitespace-only values become empty, and values with spaces around them, such as "  AB ", come out trimmed. Every field should still be followed by a pipe before the trim after the loop.